Every data store that reads server XML carries its own private copy of the same attribute-with-default helper, and each also keeps a hand-written init override that merely clears fields. RaceDB should read attributes through one shared helper, matching the other stores.

RaceDB has a private static Attr(node, name, def) that returns the attribute's value or the given default. BagDB carries the same thing under another name, and ShopDB a two-argument version whose default is always the empty string. The DataBase base class is gaining a protected static Attr whose default parameter is optional. If RaceDB kept its private copy, it would have the same signature apart from the optional parameter and would probably hide the base method with a compiler warning. So I'm deleting it. Every existing three-argument call in RaceDB binds to the base version and behaves the same: missing attribute gives the default, present attribute gives its value.

I'm also dropping the F_InitData override, which cleared m_RaceEnds and m_KnownIds and reset m_Showing and m_GetRankBonus, as BagDB and ShopDB are doing. The field initializers already give that state on a fresh instance. I still need to check where F_InitData is invoked. If a RaceDB instance is reused across sessions, stale races would survive without the clear. A test should pin down two things: parsing race XML with missing attributes still yields the defaults, and a new RaceDB starts with no ended races and both flags false.